Exporting a grid fails when the chosen file name has an upper-case extension such as ".XLSX" or ".PDF". Nothing is written, yet after the "El archivo no se pudo guardar" error the user also sees "Exportación Terminada". The export should accept .xls, .xlsx and .pdf in any letter case, and the success message should appear only when a file was actually saved.

ExportToExceltoPdf takes the extension from FileInfo(FileName).Extension and compares it against the supported formats case-sensitively, so ".XLSX" or ".Pdf" falls through to the else branch. That branch shows the "could not be saved" error and then does not leave the method, so the unconditional "Exportación Terminada" box follows. The user ends up with a contradictory pair of messages. I'll lower-case the extension once with ToLowerInvariant when it is read, so every comparison later in the method sees a normalized value. That means I don't have to rewrite each comparison with a case-insensitive equality check. The invariant culture avoids locale surprises such as the Turkish dotted i.

I'll also add a return after the error message so the completion message is reached only on a successful export. The comment above that message and the method's summary both need updating to match. The other error messages in the method probably also fall through to the completion message, so they still need a look to see whether they should return too. A test should confirm three things: an upper-case ".XLSX" or ".PDF" produces a file, an unsupported extension such as ".csv" shows only the error, and a lower-case name behaves exactly as before.